In the projected Windows.ApplicationModel.Background types, SystemCondition cannot be created from C#. The only constructor takes an existing native object reference and is internal. So `new SystemCondition(SystemConditionType.InternetAvailable)` does not compile, even though WinRT exposes a factory for it. The same holds for sibling types such as ContentPrefetchTrigger, BackgroundTaskRegistrationGroup and the MobileBroadband triggers. A background condition is needed when registering background tasks, so apps are blocked. Users should be able to construct SystemCondition with a condition type through a public constructor. That constructor should activate the runtime class through its factory and throw the usual WinRT exception on failure.

SystemCondition already has a nested Create_1 callback class deriving from the DerivedSealed activation callback. It also has Create_1Args and fields for `_backgroundConditionReference` and `_activationFactoryReference`. Create_1 only has an empty constructor and no Invoke override, and there is no public constructor. Nothing reaches the factory. The IBackgroundCondition reference field also has no lazy initializer wired up here, so I need a way to populate it.

I'll add a public constructor taking a SystemConditionType. It chains to a private constructor that takes Create_1Args and passes Create_1.Instance, the ISystemCondition GUID, Agile marshaling and `WindowsRuntimeActivationArgsReference.CreateUnsafe(ref args)` to the base. This is the same pattern ContentPrefetchTrigger and BackgroundTaskRegistrationGroup use for parameterized activation. I'll follow it rather than invent something type-specific, so all projected sealed classes stay uniform.

Create_1.Invoke reads the args back with GetValueRefUnsafe and gets the ISystemConditionFactory reference as a value. It then calls vtable slot 6, the first method after the IInspectable slots, passing the enum as int. It throws via RestrictedErrorInfo on a failed HRESULT and only then assigns retval. retval is nulled first so an exception leaves it defined. The enum is blittable, so unlike the HString case in BackgroundTaskRegistrationGroup there is nothing to free and no try/finally is needed.

For the factory I'll add `_objRef_Windows_ApplicationModel_Background_ISystemConditionFactory`. It lazily caches into `_activationFactoryReference` via GetActivationFactory with the class name and the factory IID. The `??=` race is benign because any factory reference works. CreateBackgroundConditionReference uses Interlocked.CompareExchange so concurrent callers end up with one shared reference. It is marked NoInlining to keep the fast path small. The IID constants in ABI.InterfaceIIDs for both ISystemConditionFactory and IBackgroundCondition still need checking.

A test should construct SystemCondition with a specific type and assert that ConditionType round-trips. It should also check that the object works as an IBackgroundCondition passed to a task builder. Constructing two instances concurrently should share one factory reference without error.